The location report no longer builds against the current shared libraries. The common business, reports and database namespaces have been renamed. The progress window, error dialog and string cell type now have different names and members. The location report needs to build and run again like the other reports being updated, with the same progress display, cancel behaviour and error popup. Locations with no company or no country attached should not hit a null-reference failure on those two columns. The report should still produce its row, with those cells left empty.

The report builds its table in one loop. It fetches the location list with GetLocationListWhere, sets up a progress form, and then builds one row per location, with a cell for each field. On each pass it checks whether the user pressed escape and updates the progress text and bar. It then calls Application.DoEvents so the window repaints. An outer Catch shows the exception in a message form, and the Finally block sets the bar to its maximum and closes the progress form. All of this refers to names the shared libraries no longer expose. The imports point at IxteRia.Common.Business, IxteRia.Common.Reports and Framework.Database. The field is typed as IxteRia.Common.Reports.Table. The code uses FrmProgress with Progress, ShowMessage and Escape, FrmMessage for errors, and CellTypeEnum.m_String for every cell.

I fix this as a straight rename, the same one the laborer, log and login reports get. The imports become Common.Business, Common.Reports and Database, and m_Table becomes Common.Reports.Table. The progress window is ProgressForm: ShowMessage becomes ShowStatus, the Progress bar becomes ProgressIndicator, and the Escape flag becomes a call to IsCancelRequested(). ErrorDialog replaces FrmMessage, and every cell uses CellTypeEnum.String. I keep the loop, the early Exit Sub on cancel and the Finally cleanup as they are, so the report behaves as before. I could have added a local alias or wrapper that keeps the old names. I don't, because it would leave this report out of step with its siblings and keep the old names alive in a second place.

DoEvents needs some care. I qualify it in full as System.Windows.Forms.Application.DoEvents. With the new imports, a bare Application probably no longer resolves cleanly to the WinForms type, most likely because of a clash with something in the renamed namespaces. The full name avoids depending on how that resolves. The other reports get the same treatment, so they stay consistent.

The Company and Country columns are a separate, real problem. Both dereference a related object's Name, so a location with no company or no country assigned throws inside the per-row try. I switch those two to the null-conditional form, oLocation.Company?.Name.ToString and the same for Country. A missing parent then leaves the cell value as Nothing and no longer raises. I only do this for these two relations. The scalar fields such as Address2 or FaxNumber still call ToString directly. That is existing behaviour I am not changing here, and it still needs a look whether those can come back as Nothing from the database layer. The log and login reports have the same pattern with User, Document and LogType, but I am leaving them alone here.

There are a few other things to check. The progress value runs from 0 to Count − 1 inside the loop and is forced to Maximum in Finally, and that logic stays the same. The i = 1 assignment just before the loop is overwritten immediately, as before. I also need to confirm that XLReport, Cell and Row still resolve through the new Common.Reports import. ProgressForm should also still expose TopLevel, Show, Refresh, Hide and Close.

For testing, I build the project and run the location report over a filter that returns a few rows. I check that the progress form shows "Initializing Worksheet(s)..." and the "Adding rows..." counts, and that it closes at the end. The test should include a location with no company and one with no country. Both should produce a row with empty cells in those positions and no exception. I also cancel mid-run and confirm the loop exits. Finally, I force an exception in the fetch and confirm ErrorDialog appears with its message.